In the main window, the File menu's delete-transmittal-sheet command and the Edit > Transmittal update command stay clickable when no submission is open. Both act on the open submission's sheet. They should be offered only while a submission is open, so users can't start them with nothing to act on.

Today UpdateTSToolStripMenuItem and DeleteSubmissionTransmittalSheetToolStripMenuItem just forward to handlers on the front page, such as frmFrontPage.btnDeleteTS_Click. Nothing in frmMain disables them, so they are always enabled, even after the submission is closed or deleted. I'd rather compute their Enabled state when a menu opens than keep toggling it wherever a submission opens or closes. That way it always reflects classDESApp.submission.Transmittal at the moment the user looks. Delete lives under File, and Update under Edit > Transmittal. So I handle DropDownOpening on both FileToolStripMenuItem and TransmittalToolStripMenuItem in one handler, and set both items from the same check.

Keyboard shortcuts, if any, probably bypass DropDownOpening. That path still needs a look. A test should open File and Edit > Transmittal the way a user does. It should check both items are enabled with a submission open, then delete the sheet through the manager, reopen the menus and check both are disabled.